The web update check reads the update information over HTTP, but if reading the response fails partway, the response and its stream are never released. Leaked connections can exhaust the connection pool and make later update checks hang or fail. The response should always be released.

Today, inside the try block, I get an HttpWebResponse from httpWReq.GetResponse(), take its response stream and loop reading into a buffer, appending each chunk to UpdateInformation until count reaches zero. Only after the loop do I call httpWRes.Close(). If a read throws, and a WebException caught below is the likely case, control jumps to the catch and Close never runs. That leaves the response and the underlying connection open until finalization. The stream is never closed explicitly at all.

I'll wrap both the response and the stream in using blocks so each is disposed on any exit path, and drop the explicit Close, which disposal covers. A finally block would also work, but nested using statements are shorter and also dispose the stream. The existing catch handlers and the bSucceeded path stay as they are. A test should have the stream throw mid-read and check that the response is still disposed and that a second check can still open a connection.